In the Ninja boss fight, the ring of dots the ninja launches flies inward toward the ninja instead of outward. The dots should be flung away from the boss so the attack threatens the player the way it is meant to.

In NinjaLauncher, each dot gets its TurretShotEnemy direction from the launcher's position minus the dot's position, normalized. That vector points from the dot back toward the launcher, so every dot in the ring converges on the ninja. The comment there even states that it points toward the launcher. The fix is to reverse the subtraction: the dot's position minus the launcher's position. Then each dot travels out along the ray from the launcher through itself. Speed and the unparenting stay as they are. A dot sitting exactly on the launcher would give a zero vector, but that was already true before.

The test in BossesTest should start the Ninja encounter and make the player invincible so the fight keeps going. It should then wait until some enemy in CollisionResolver.Instance.allEnemies has an enabled TurretShotEnemy. The check is that the shot's direction has a positive dot product with the vector from the ninja boss to the shot. That is exactly the outward property.